The world map shows level buttons, but nobody's face appears on them. Neither the player's face nor any friend's face shows where that person has got to. The map should put the player's face on the button of the furthest level they have won, as soon as the map opens. Each friend's face should land on the button of the furthest level that friend has won, once the friends and their scores arrive from the server. This gives players a quick sense of their own progress and of how they compare with friends, which is the social hook the map is meant to provide.

Today the world map root only keeps its scroll bars and camera in step and finds level buttons through GetLevelButton. It has no notion of friends. Level buttons apparently already know how to carry faces through AddFriend, but the map never calls it. So the map opens bare. Friend data that arrives later from the server has no one listening for it either.

I want the map root to do the placing itself, since it already owns GetLevelButton. On start it should clear the faces left over from a previous map, then place everyone once, then register as a resources listener for the Friends resource type. That covers friends who arrive after the map is up. It must also unregister on destroy. The player's own info is at hand locally, so the player goes on at once. Each friend's scores come through GetAdditionalData, so friends get placed in its callback. For each person I take the furthest total index reached by their campaign levels, turn it into a campaign level index, look up the button and add the face from a prefab field on the map. Someone with no response or no campaigns yet is skipped. A missing button is ignored rather than treated as an error.

The risky points are these. The listener can fire several times, so faces could pile up. I'll leave the deduplication to AddFriend and ClearFriendsOnMap, but it probably needs a look. Friend callbacks can also arrive after the map has gone away, which is why unregistering in OnDestroy matters.

The test map builder has to give the map a FriendButton prefab with a FriendButtonUnity and a name label, or PlaceFriend has nothing to instantiate. The test seeds two server accounts: one has won level 1 and the other levels 1 and 2. The player signs in and wins level 1. The player's face alone should sit on the first button right away. After UpdateFriends it runs frames until the friends come. It then pins the first button to the player plus the friend who won level 1, the second button to the friend who won level 2, and the third button to no faces, with the order of faces checked as well.